The regression tests do not yet cover two behaviours the checker is expected to have. A window with a low sill and no guard should fail clauses GB 50096-2011-5.8.1 and 6.1.1, while a guarded one passes. Corridor width under GB 50096-2011-6.6.4 should be judged by the clear width between the corridor's doors. Room 206 should no longer count as a room without daylight.

Today the daylight test for GB 50096-2011-7.1.3 expects rooms 202, 203, 204 and 206. I now expect 206 to be treated as having an outside window. I still need to confirm against the sample model and the rule that this holds, because dropping 206 from the expected keys is only right if it does. Nothing in the suite checks window guards or how corridor width is measured, so a regression in either would go unnoticed.

For the sill checks I want one theory that runs both clauses, 5.8.1 and 6.1.1. Both should reach the same verdict from the same sill data, and a theory keeps their expectations tied together. The test should require that only 261 is flagged. That way a guarded window in the model that gets wrongly reported also fails the test. It should also check that the message for 261 contains "净高为0.3m", so the reported height is checked, not just the fact of failure. For 6.6.4 the Found helper does not expose the verdict, so I call ClauseRun.Inspect and ClauseRun.Findings directly and key the findings by Id. I then assert that 108 is LEGEND_COMPONENT_RESULT_VALID and 208 is LEGEND_COMPONENT_RESULT_UNCLEAR. Whether the model already contains 261, 108 and 208 in the needed shape still needs a look.